The example scene's HUD shows energy but has no inventory bar, so the inventory feature cannot be seen or tried in the sample. The HUD should gain a bar with three slots, and each empty slot should show its number (1, 2, 3). This lets players and developers see which key or slot holds which item.

The scene builder makes a HUD object under which it parents children such as "Energy", which gets an EnergyUI component. Nothing builds an inventory display, so the InventorySpot and Inventory components are never put into the example. I'll add an "Inventory" RectTransform under the HUD and loop three times. Each pass creates a spot with a child label that holds a TextMeshProUGUI. I give each spot its zero-based inventorySpotIndex and point its noItem field at that label, with the label text set to the one-based number.

I attach Inventory to the parent only after the spots exist. It probably gathers its child InventorySpot components when it wakes, so adding it earlier could find none, though I still need to check Inventory to be sure. I'm not doing layout or sizing here, and that may need attention later. A test should confirm there are three spots with indices 0 to 2, and that their labels read 1 to 3.